The reporting code is full of casts that convert a value to the type it already has. Examples are wrapping the rich text box's document as a FlowDocument, a document's blocks as a BlockCollection, localized resource strings as string, and a PreviewPage as PreviewPage in its own setter. Related data and calc code has the same pattern. These casts add noise, trigger analyzer warnings, and make it hard to see which casts really convert something. I want the redundant ones removed and the real conversions kept, with behaviour exactly as it is now.

In the report editor class, many expressions cast a value to its own static type. `CalcNotePage.richTextBox1.Document` is wrapped in `(FlowDocument)` when renaming a section and in both loops that clear and then restore section styles around saving. `CalcNotePage.FullDoc.Blocks` and `SimpleDoc.Blocks` are cast to `BlockCollection` before they go to `FlowDocumentExtentions.ContainSection`, `MoveSectionUp` and `MoveSectionDown`. `FullDoc` and `SimpleDoc` themselves are cast to `FlowDocument` before `Blocks.Clear()`. `SectionNameToLocalized` already returns a string, yet the `CurrentBlock` getter casts it, and `Resources.Header` and `Resources.Footer` get a `(string)` too. The `PreviewPage` setter applies `as PreviewPage` to a value that is already a `PreviewPage`.

None of these does anything at run time. An identity cast on a reference type only checks the static type, and `value as PreviewPage` on an expression already of that type just returns it, null included. So removing them cannot change behaviour. The gain is readability and one less reason for analyzer warnings. I also want the casts that do real work to stand out. Right now a reader has to look twice at each cast to tell whether it matters.

I won't suppress the warnings, and I won't rewrite the casts as `as` or pattern matches. Either choice keeps the noise and suggests a type check that isn't needed. The rule is narrow: a cast goes only when the operand's static type already equals the target. `(string)section.Tag` in the post-save loop stays, because `Tag` is typed as object and the cast is a real downcast. In the PreviewPage getter, `preview as PreviewPage` stays too, since the field is probably a broader type and the `as` is what narrows it. The same care applies to the calc code. There I drop the `Selector<Section>` casts on `ColumnSection` and `WedgeSection`, and the `Selector<Material>` casts on `PlateMaterial` and `StiffMaterial`. I keep the casts on results of `GetColumnMaterial`, `GetEndPlate` and `(double)(DataCell)`, because those probably do convert.

The edge case that worries me is a cast that looks like an identity cast but isn't. It could invoke a user-defined explicit conversion, or steer overload resolution in the extension-method calls. If `Resources.Header` were not a string, or `Blocks` were not exactly `BlockCollection`, removing the cast would either fail to compile or pick another overload. Compilation settles the first case. For the second I still need to check that `ContainSection`, `MoveSectionUp` and `MoveSectionDown` have no competing overloads that could bind differently. The same goes for `GetAsRTFTable` and `RTFDocument` in the rTextSharp code: if either had a looser return type, dropping the `iTextSharp.text.Table` or `Document` cast would break the build, which at least surfaces the problem.

The same cleanup runs through the calc page's document switching (`SimpleDoc`/`FullDoc` assignment from the rich text box), the rTextSharp report generation, the RSA import of sections and materials, and the EC3 calc mapping. Those spots follow the identical pattern, so I handle them in the same pass and keep the rule consistent. I leave logic, comments and control flow untouched.

Since nothing should change, tests should pin down that the existing paths behave the same. In partial preview mode, renaming a section should still retag it in both FullDoc and SimpleDoc. Moving a block up or down should still reorder both documents. Clearing should still empty them. Saving should still strip section styles and then reapply unfocus and normal styles based on the current block. `CurrentBlock` should still map the header and footer section names to their localized resource strings. A clean build with fewer redundant-cast warnings is the other check.